When a sub-assembly is placed more than once, the tools confuse its placements. Isolating or restoring visibility only acts on one copy, and the audit dedupes offending parts by name alone, so a part in a second placement goes unlisted. Every placement should be treated on its own, in both isolation and audit results.

In the audit, Offend skips an occurrence when an offender with the same SafeName is already listed. Occurrence names are unique only within their parent, so "Washer:1" under Sub:1 and "Washer:1" under Sub:2 collapse into one entry. The visibility code already builds slash-joined paths of occurrence names from the top down, and its PathOf does that for a single occurrence. I'll make PathOf internal and compare paths in Offend instead of names. That is better than adding a parent name or other ad-hoc key, because it is exactly what isolation uses to identify a node. The same fault sits in Walk and Collect: they recurse through sub.Occurrences on the shared definition, so both placements resolve to the same child objects. They should descend into occurrence.SubOccurrences, which enumerates per placement. I'll take an IEnumerable and use foreach, dropping the indexed Count loop. While here, the interference progress text moves to "Comparing part geometry...".

Tests should pin down that isolating one child in each of two placements hides the right siblings. The state file should record distinct paths such as Sub:1/Bolt:1 and Sub:2/Plate:1, and restore should bring all four back. An isolate-by-property run over a sub-assembly placed twice should keep the matches under both placements, then show everything again after un-isolating.